Out of the box, the user location lookup reaches out to public third-party IP and country services. I want the default behaviour to talk only to a local endpoint, so nothing leaves the machine unless someone opts in through configuration, while overrides keep working.

Right now `UserLocationUtil` resolves `ipAddressApi` and `countryApi` through `GameLanguageIP.Setting`, using the keys `JINX_CHECKIP_URL` and `JINX_IPINFO_URL`. When neither is set, the fallbacks are external public services. Any run without configuration therefore sends the user's request, and their IP, to a third party. What needs to change is only the fallback value. The override keys stay the same, so anyone who points them at a real service keeps that behaviour. I'm picking local loopback URLs on port 8080 with `/checkip/` and `/ipinfo/` paths. I'm not removing the lookup or adding a flag, because the setting mechanism already gives me opt-in for free.

The edge case is that nothing may be listening locally. In that case `GetUserIP` probably ends up calling `callFail`, and I still need to check that callers treat that as a normal outcome. The country URL is probably built by appending the IP to the base, so I'm keeping the trailing slash. Other files likely need a matching local stub or documentation. A test should pin the defaults when unset and show that the env overrides still win.